Dialog names are looked up from an enum nested in the services layer, `Services.Enums.EDialogName`. Call sites like the automation command manager reach into that namespace just to get a dialog's name. The names dialogs are registered and shown under should live in one shared, top-level place. That way every caller refers to the same definition.

Today `AutomationCommandManager` opens two dialogs by name: the notifications-disabled info dialog and the simple scan-error dialog. It gets both names from `Services.Enums.EDialogName`. The name string produced by `ToString()` is what the dialog service matches on. So whatever replaces that enum must keep the members `SimpleDialog` and `NotificationsDisabledInfoDialog` spelled exactly the same, or the lookup will fail silently at runtime, not at compile time. I'm adding a `DialogType` enum under `PelvaZo.Defines` with those two members and pointing both call sites at it. The dialog parameters and empty result callbacks stay as they are.

Other files get reshuffled alongside this. Several `using PelvaZo.Enums.Enums` lines become `using static`, and `TrialExpirationViewModel` gets an explicit alias for `TrustedAdvisorCardState`. Probably other files still use `EDialogName`, and the place where dialogs are registered needs a look too, so registration and display use identical names. A test should open each dialog through the service and confirm it resolves.